The table header row's top-left corner always offers both a select-all button and a tri-state select-all checkbox, and in single-selection mode "select all" still quietly selects one item. Users need to choose which corner control is shown, including an options button instead, and select-all should do nothing when only one item may be selected.

Today the header row exposes both a "selectAllButton" part and a select-all checkbox together. Running `SelectAllCommand` after `SelectionMode` becomes `ListViewSelectionMode.Single` leaves exactly one item selected, which is a surprising result for "select all". I want a single table-level setting for the corner: a select-all button, a select-all checkbox, or an options button. The header row template and the header row code then need to show only the chosen part and keep the checkbox's checked, unchecked and indeterminate state in sync only when it is shown. That is clearer than keeping both controls and hiding one by convention.

The select-all command should have no effect in single-selection mode rather than picking an arbitrary row. The existing test should switch modes before using each control. It should check that the selection is empty right after moving to single mode, probably because changing the mode clears it. It should also check that select-all still leaves the selection empty with the options button showing. Other header row tests that rely on both controls existing probably need a look.